Missiles can throw null reference errors in some situations. This happens when one has no particle systems assigned, when its projectile model is missing at detonation, or when its flight timer runs out after it has already exploded. A missile should detonate exactly once and clean up quietly in all of these cases, without spamming the console or breaking play.

Right now PlayAllParticles and StopAllParticles iterate over particles directly, so a missile without that array throws as soon as it launches or explodes. Detonate hides the model through projectile.GetComponentInChildren<Renderer>() with no check, so a missing projectile stops it before the explosion and StopAllParticles run. The timed coroutine waits distance / maxSpeed seconds and then calls Detonate unconditionally. If the missile has already detonated some other way, probably on impact, it runs Detonate a second time.

I'll make each spot tolerate its missing piece and keep the existing flow. The loops fall back to an empty array when particles is null. The renderer is only disabled when projectile exists, so the explosion and particle stop still happen. The coroutine checks isDetonated before calling Detonate. I'm putting that guard at the caller rather than inside Detonate, though Detonate may deserve its own guard later. A test should cover a missile with null particles and null projectile, and one that is hit before its timer expires, confirming a single explosion and no exceptions.